The config types (AppConfigFile, ConfigServer, ConfigSettings) now live directly under the RalveLia.Config namespace, not RalveLia.Config.ConfigFiles. Code that still uses the old qualified names no longer builds. The column setup popup's sites grid needs to load and save its columns through the new location again.

In the column setup popup, two places reach for the application settings by full name, RalveLia.Config.ConfigFiles.AppConfigFile.Settings. When setupMode is SetupType.Sites, one place passes the settings to GridColumnFactory.Sites.GetAll to load the column list, and the other passes them to Sites.SetAll to persist CurrentColumns. Since the type is now reachable as RalveLia.Config.AppConfigFile, both references have to point to that name. The edition check that drops the ServerName column depends only on the licensing edition, so it stays as it is.

I could add a using directive and shorten the name. But the popup already writes everything out in full, and the other service and helper files are getting the same in-place rename. So I keep the full names and only drop the ConfigFiles segment. The proof is a clean build. A quick test should confirm that the sites grid still opens with its saved columns and that saving writes them back.